The item list for the address-transfer screen opens a database connection, a command and a data reader in FillTreeList but never disposes the connection or the command. The connection is never closed. On top of that, if the query or a row read throws, the reader stays open too. Each time the list is filled, it can leave a pooled PostgreSQL connection in use, and repeated use can exhaust the pool. The method should release all of these resources every time, including on errors. The list it builds should stay the same.

FillTreeList gets an NpgsqlConnection from DataBaseConnSingleton and opens it. It builds a command with queryItensParaTransferenciaEndereco, chosen by AreaNegocio.gerar_itens_nao_recorrentes, and binds id_propostaopcao as a Uuid and tipo_entrega as a Smallint with value 0. It then reads rows into tl_itens.Nodes. The only cleanup is dr.Close() at the end. The connection is never closed or disposed, so it is probably never returned to the pool. If ExecuteReader or any GetGuid/GetString call throws, even the reader leaks. GetDBConnection seems to hand back a new connection each time, because the method calls Open on it. I should still check that the singleton does not cache and reuse that object, since disposing a shared connection would break later callers.

The usual fix is to wrap the connection, the command and the reader in nested using blocks. That guarantees disposal in reverse order on both the normal path and the exception path. I prefer this to a try/finally with explicit Close calls because it is shorter and matches the disposable types directly. I will leave the explicit dr.Close() in place. It is redundant but harmless, and removing it adds nothing. The query choice, both parameters and the node layout stay exactly as they are. Only the lifetime of the objects changes.

A test should check that after FillTreeList returns, the connection is closed. It should also fill the list several times in a row and confirm the pool is not exhausted. A failing query case should show that the connection is still released. The nodes added to tl_itens must match what was produced before, with the checked flag true and the same four columns. Other methods in this form probably open connections the same way and are worth reviewing separately.